Saving under the name Reset.syx goes through without complaint, while Reset.sp3 is correctly refused as reserved. Both are names the program treats specially, so saving over either should be blocked in any letter case, with a warning naming the file.

In the save path, the filename is checked against reserved names by taking the last element of the split path, a[a.Length-1], lowercasing it, and comparing it to a lowercased literal. The branch just before the one I'm touching shows the message "The filename Reset.SP3 is reserved." and probably already tests for Reset.sp3. The following else-if compares against "Reset.sp3" again with the same message. So it is a copy that can never fire, and Reset.syx is never caught. The fix is to point that second branch at "Reset.syx" and make its message say Reset.SYX, keeping r = DialogResult.Cancel so nothing is written.

Lowercasing both sides already covers mixed case such as "reset.SYX", so I don't need a different comparison. The test should loop over "Reset.sp3" and "reset.SYX" through the Sp3 save menu. For each name it should assert that an "Error" box appears and that no file with that name exists afterwards.